When the add-in's connect to SolidWorks is cut short, for example by the lock file or by a step that fails, unloading it later throws. The disconnect assumes the command manager and the open-documents tracking were set up. Unloading should always finish cleanly, however far the connect got, so SolidWorks can release the add-in without errors.

Right now DisconnectFromSW calls RemoveCommandMgr, which calls iCmdMgr.RemoveCommandGroup without a check. It then runs DetachEventHandlers whenever the rename-in-assembly or auto-save-as-drawing setting is on, and passes iCmdMgr to Marshal.ReleaseComObject. If the connect stopped early, iCmdMgr and openDocs are still null. So the first call throws a NullReferenceException, and ReleaseComObject would probably throw an argument exception on null. Because the settings are read again at disconnect, they can't tell whether the handlers were ever attached.

I'll guard each spot against the real state and not try to track a "fully connected" flag. RemoveCommandMgr uses a null-conditional call. The detach also requires openDocs to be non-null, since that is what exists once handlers were set up. The release only happens when iCmdMgr isn't null. Clearing iCmdMgr and iswapp2 afterward stays unconditional. The sibling add-in class needs the same openDocs guard and a null-conditional CommandManagerHandle. A test should connect with the lock file present, then disconnect and expect no exception, with the settings both on and off.